In the test scenes, an impact-damage popup (a mortar blast, a creep's body crashing down) is built exactly like the standard damage popup. Its numbers can't be told apart from ordinary hit numbers, so tests can't check that a blast did impact damage specifically. Impact damage should show under a text of its own. Creep bodies should also be lit by the scene's LandaVel lamps like the other lit objects, not drawn with a flat material.

Right now the shared popup setup assigns both PopupTextStandardDamge and PopupTextImpactDamge from DamagePopupPrefab, passing only a different prefab name. That means both popups carry the same kind of text child. In the screen dump, every number shows up under a name that matches PopupText_\d+. The combat tests read those numbers with one regex, so the numbers from a mortar blast are mixed in with those from ordinary shots. As a result, a test asserting on blast damage could pass on a standard hit.

I plan to give the impact popup its own builder rather than add a text-name parameter to DamagePopupPrefab. The impact popup only needs a fixed structure: the PopupTextImpactDamage prefab, the PopupTextShow clip, and a child text made with PopupTextPrefab("ImpactDamageText") and parented under the popup. Keeping this separate leaves the standard damage path alone. The Popups helpers in the combat and commander tests then take an optional name, which defaults to the old pattern, so existing callers keep working. The mortar and blast assertions pass "ImpactDamageText" instead.

I'm also switching CreepPrefab to LitMat so creep bodies take the single-pass lighting shader, like the towers and the skin variants. The separate ground collider and the changed mortar target belong to other files. The tests to pin down are: impact numbers appear under ImpactDamageText, a direct hit still gives at least 20, and the blast still gives values below 20.